Several tests in the remaining-jobs suite fail or pass only by luck. They assert right after posting a click or answering a prompt, before the application has finished reacting. They also assume things the application does not do. The "I've won" test waits on a record that says nothing about whether the seller's address was read. The organize-searches test expects the dialog to stay open after Rename. The Options tests touch controls on pages that have not been selected. The tests should check what the application actually does and wait for it, so they pass reliably, including under Mono.

Most of these tests post an action to the UI thread and then assert at once. Answer fills in a prompt, but the work that follows, such as writing a row to Searches or Tabs or recolouring a list item, may not have run yet. Asserting immediately is a race. In the search, blacklist and tab tests I replace the bare assertions, or put before them, a WaitFor on the actual result: the "soldiers" menu entry, the renamed Searches row, the Garage and Shed rows in Tabs, and the blacklist fore colour on the list item. The limit is 10 seconds, which leaves room on a slow machine without hiding a real failure.

The "I've won" test currently stops once item 150000000003 exists. That only shows the search found items. It does not show that the seller's email address was read, and that is the point of the job. The address is read either when the item is added already closed or at its final update. So I wait for a non-empty SellerEmailAddress on 150000000001, together with the "complete." log line. This ties the test to the behaviour it is meant to cover and not to an incidental row.

The organize-searches test assumes the dialog is still open after Rename, so it clicks Delete and then Close on the same instance. In fact Rename and Delete both close the dialog, because their DialogResult is Cancel. After the rename I therefore wait until the form is no longer visible, open it again from the menu, select "tin soldiers" and delete it. I drop the Close click. Under Mono, FormClosing fires before the Rename or Delete click that closes the dialog, so a menu refresh done from FormClosing sees stale data. The right place to fix that is in frmMain: call DrawSearchesMenu again after ShowDialog returns. That change belongs with this one. Even then, the redraw lands after the test's Run call returns. So I poll, for up to 5 seconds, until the Search drop-down has no more than 3 items, and only then assert that no "soldiers" entry is left. That count of 3 probably matches the fixed entries in the menu, but it should be checked against how DrawSearchesMenu builds the menu.

In the Options dialog, the blacklist list and the tab buttons live on pages chosen through treeOptions. Driving lstBlacklist, cmdAddTab or lstTabs without first selecting the "Blacklist" or "Tabs" node probably leaves those controls unready or hidden. So I set SelectedNode first each time.

For the blacklist colour, I turn ColorGridBackgrounds off before seeding. With background colouring on, the row's look may depend on more than the blacklist text colour. Turning it off leaves the fore colour as the one thing to compare with GridTextColorBlacklist.

In the tab test I seed the auction with tab "Auctions" and not an empty string, so it starts on a real tab. After OK I set fMain.Tabs.SelectedIndex back to 0 so the auction is in view before SelectOnly. The case the test must pin down is that renaming Garage to Shed carries the auction's Tab field along and adds a "Shed" tab page. Across all of these tests, they should wait for observable state and should not depend on timing.